The NavalVesselControl class is split across several partial files, and those files refer to the same shared enums (vessel type, deck-gun fire state, allegiance, deck-gun target type, vessel stance) by different, conflicting names. The deck-gun shell update call also uses an unclear method name. The result is a class whose pieces do not agree with each other, so the project cannot build and the code is hard to follow. Every part of the class should use one consistent set of type and method names, and vessel behaviour should stay exactly the same.

This part of NavalVesselControl branches on vesselType in many places: throttle capping for ships, ballast-tank buoyancy for the mini vessel versus flat buoyancy for submarines, displacement and speed interpolation by depth, surface look-ahead steering, yaw torque, pitch targeting and the navigation-input reset. It compares every one of these against NavalVesselType. The deck-gun firing path keeps its state in a FireState local. AllegianceCheckAttack compares against members of a PlayerAllegiance enum. Both DetermineShootThrottles and GetShootingTypeForTargetPosition return NavalTargetShootingType.

The other partial files of the same class do not agree. One uses VesselTypes, VesselStanceStates and ShootingType. Another uses names like OJNJNFBFCAD, JIHFBPHDLCF and PNKHEOJPCBO for what are plainly the same concepts: a Submarine/Ship vessel type, Aggressive/Defensive stances, and a None/ForwardGunOnly/RearGunOnly/BothGuns result. A single class cannot compare one vesselType field against several unrelated enum types, and GetShootingTypeForTarget in another file returns whatever GetShootingTypeForTargetPosition returns. So the types have to match across files. The fix is to settle on one name for each concept and use it everywhere. VesselType, VesselStance, GunFireState, Allegiance and DeckGunTargetType are short and descriptive, and the sibling partials are being moved to the same names. For allegiance, the enum and its member both being called PlayerAllegiance reads badly, so the type becomes Allegiance and its members stay as they are.

I could add aliases or conversion shims so each file keeps its own spelling. That would leave several names for one thing and make the class harder to read, which defeats the purpose. A straight rename of references is mechanical and changes no logic. The shell update call NMODHPDDJMM gets a descriptive name, UpdateDeckGunShellParameters, at the same time. Its arguments stay the same: this vessel, a null, the target location, the damage term scaled by offensiveMultiplier with its multiplayer/single-player factor, the projectile parameter, the indicator, the velocity and fireRoundTime.

Several things outside this file have to agree, and I still need to check each one. The enum declarations themselves must carry the new names and the same members. The shell class must expose the renamed method. CalculateDeckGunShellLaunchRotation's out parameter must be GunFireState, because canDeckGunFire is passed to it. CalculateDeckGunMinMaxRanges and whatever assigns canDeckGunFire between the range calculation and the ReadyToCalculate check need to match as well. Any other callers of DetermineShootThrottles or GetShootingTypeForTargetPosition, including UI or multiplayer code, must switch to DeckGunTargetType.

I must not disturb the subtle behaviour during the rename. DetermineShootThrottles returns None in the band between the two firing angles, while GetShootingTypeForTargetPosition returns BothGuns there, as the existing comment notes. Both compare a squared horizontal distance against JAEKPCPOOAI. AllegianceCheckAttack treats PlayerAllegiance and PlayerProtectionAllegiance as one side against EnemyAllegiance, and that pairing has to survive member-for-member. Submarines still get no type-specific reset in ResetNavigationInput.

The first check is that the whole project compiles with no remaining references to the old type names. Beyond that, a test should pin down GetShootingTypeForTargetPosition for a target beyond range (None), below rearDeckGunFiringAngle (ForwardGunOnly), above frontDeckGunFiringAngle (RearGunOnly) and in between (BothGuns). It should also cover DetermineShootThrottles giving None in that middle band. For AllegianceCheckAttack, a small truth table should confirm that player or protection versus enemy returns true in both directions and that same-side pairs return false.